Typing something non-numeric, leaving the box empty, or entering a number too big for an int makes the Fibonacci page throw an unhandled error instead of answering. The page should stay up and show a readable explanation of what went wrong in the output label.

Right now the click handler news up Interview, runs Convert.ToInt32 on the trimmed text of txtInput, and passes the result straight to Fibonacci. The comment even admits that empty or non-numeric input throws FormatException. Input beyond Int32's range throws OverflowException from Convert.ToInt32 just the same. Neither is caught, so the user sees an error page rather than anything in lblOutput.

I'll wrap the conversion, the call and the label write in a try block and catch only FormatException and OverflowException with a filter, writing ex.Message into lblOutput. I don't use a bare catch of Exception, because that would quietly hide real bugs inside Fibonacci. I'll also update the comment. Whether Fibonacci itself can overflow internally on large but valid inputs, and what it throws then, still needs a look. A test should feed "abc", an empty string and "99999999999" and check that lblOutput holds a message, not an exception. A valid number should still give "Value is : ..." as before.